The shape class in the instruments library does not build. Its local extents should be the bounding rectangle of its points, but nothing computes them. The gradient and hatch brushes in Build are handed fields that are not the rectangle and hatch-style types the GDI+ brush constructors expect. The project needs to compile again, and an empty shape should report empty extents.

Build switches on the fill type. For a gradient it passes `_gradientExtents` straight to `LinearGradientBrush`, and for a hatch it passes `_hatchStyle` straight to `HatchBrush`. `_gradientExtents` is probably one of the library's wrapper types, like `RectangleFF`, rather than a `System.Drawing.RectangleF`. `_hatchStyle` is probably not the GDI+ `HatchStyle` enum either. So overload resolution fails. I'll add explicit casts to `RectangleF` and `HatchStyle` rather than change the field types, because the fields are likely exposed through designer properties. I still need to confirm that the wrapper actually defines that conversion. The sibling wrapper types are also gaining the constructors that other code calls.

The shape keeps `_points` and `_size`, but nothing derives `_localExtents` from them. I'll add a protected helper that seeds left, right, top and bottom from the first point, folds in the rest with Min and Max, and builds the result with `RectangleF.FromLTRB`. The loop uses a long index to match `_size`. When `_size` is 0 I set `_localExtents` to `RectangleF.Empty` and never touch `_points[0]`. A single point gives a zero-size rectangle at that point.

Tests should pin down four cases. An empty shape gives Empty. One point gives a zero-width, zero-height rectangle. Points with negative coordinates give the correct left and top. Points given in arbitrary order give the same box as sorted ones.